During a sweep, the laser reports the start wavenumber of each pass twice: once when it moves to the start and again as the first sweep step. Listeners logging tuned wavenumbers see duplicate entries. Each point should be reported exactly once, and sweep timing should be covered by a test.

The sweep loop in the laser controller steps i through the points. For each point it waits until i times the interval divided by sweepRate has elapsed, unless cxEvent aborts it. It then calls FireWavelengthUpdatedEvent and invokes TriggerOut. At i = 0 the wavenumber is wavenumStart, and the laser has probably just been tuned there before the loop. So the start point is announced a second time. I will skip the event when i is 0 but still fire TriggerOut, so hardware triggering on the first point is unchanged. Dropping the earlier announcement instead would leave no update when a pass begins, and the stage callback runs before each pass.

The existing test sweeps with a rate of 0, so it never exercises real timing. I will use 1000 cm-1/s over three points 100 cm-1 apart. That should take at least 0.2 s, which a Stopwatch can check. The stage callback stops after the second call. The test then checks that swept holds 1100 twice, once per pass start, and that tuned reads 1500, 1100, 1200, 1300, 1100 with no duplicated start.